Several test classes each open frmMain by hand: they show it, wait for bar 1 of row 1 to finish its first download, and then dispose the rows and the form. The copies have drifted apart. MainFormTests and ConfigTests never wait for that first download. The open and close steps should be written once, so every test that uses frmMain starts and ends the same way the application does.

KeywordDialogTests builds a frmMain inside its test, shows it, and spins Application.DoEvents until g_Rows(1).Bars(1).Idle. It then disposes g_Rows and the form in its Finally. SourcesTests does the same in its constructor and Dispose. MainFormTests and ConfigTests show the form and dispose it in that order, but skip the wait, so their bar may still be downloading while a test runs. I am putting all of this in a MustInherit MainFixture that derives from AppFolder. Its constructor shows the form and waits until the bar is idle, because a bar's source may change only after that. Its Dispose disposes the rows and then the form, which is the order Exit uses, and then calls MyBase.Dispose.

I use a base class rather than a shared helper because these classes already use the AppFolder constructor and Dispose pattern, so layering on top of it fits. Each test class then inherits MainFixture. ConfigTests keeps its own frmConfig setup, and its Dispose closes Config before it calls MyBase.Dispose. MainFormTests keeps only ForgetLaunches. In KeywordDialogTests, the bar lookup moves above the Try. Its Finally resets only g_Keywords and g_Notify, because teardown now happens in the fixture. The keyword test should still pass unchanged. MainFormTests and ConfigTests now also wait for the bar, so they need a run to check they still pass.